In the lobby, pressing Escape once the panels are closed shows the exit interstitial ad that was loaded at login. The ad's own buttons do nothing useful yet. Close should dismiss the ad and return to the lobby without quitting, so that the next Escape shows the ad again. Exit should end the game. Players need a working way out of the ad, and the quit path should come from the ad itself.

Today the test covers only part of the flow. Escape shows "Tnk ad shown: on_app_exit". The test then clears m_isShow on the MyTnkHandler of the "TnkEventHandler" object, as if no ad were showing. A further Escape falls back to the OkCancelPanel with the "EXIT" string, and its OKBtn quits. Nothing checks what the ad's own Close and Exit buttons do. Probably they are not wired to the handler that the login keeps across scene loads. I want the TnkInterstitialAd object to take Close and Exit messages. Close should destroy the ad and let the handler reset its showing state so the lobby can show the ad again. Exit should request quit through the same path the OK panel uses. This is better than forcing m_isShow by hand, which only hides the fact that the ad's buttons do nothing.

The edge cases are these. After Close, no TnkInterstitialAd instance may be left behind, or a second Escape could stack two ads. Close must not set Engine.QuitRequested. The test should send Close and check that quit was not requested and that FindObjectsOfType returns no TnkInterstitialAd. It should then press Escape again, send Exit, and check that Engine.QuitRequested is true. The handler and ad code outside this file still need a look to make the changes.